The test that sends checked invoices from the issued list to Guardata points the general configuration at the installation's first Guardata project, but it leaves automatic sending at whatever the installation happens to have. If automatic sending is on, stamping probably sends the invoices already, and the test's expectations about what the button sends stop being reliable. Another test needs the same project setup with automatic sending on, and it repeats the save-and-restore steps by hand. Each test should fix both settings explicitly and always put the configuration back afterwards, without copying that setup code.

Today CheckedInvoicesAreSentFromTheIssuedList reads the general configuration through CLS_GeneralConfigBAL, remembers IdGuardataProject, sets it to the Id of the first project returned by CLS_Project().DeserializeProjects(), and saves. Then, inside a Try, it stamps invoices, cancels the first, selects both on the issued list, clicks "Enviar a Guardata" and expects "Fueron enviados 2 comprobantes", then checks the SAT status and the Guardata records. The Finally puts only the project back. IsAutomaticSending2Guardata is never touched.

That is the gap. The test's whole point is the manual send from the list, and its assertions about two invoices being sent, one cancelled in Guardata and one not, and the gTraslados amounts per UUID, assume nothing reached Guardata before the button was pressed. If the installation has automatic sending on, stamping probably pushes the invoices on its own, and the outcome depends on machine state instead of on the test. The xFEC540112Tests cancellation test has the mirror need: it wants automatic sending on, and today it does its own read, remember, set, save and restore of both fields inline.

Rather than add a second field to this test's inline setup and leave the other test with its own copy, I will pull the setup into one shared helper in this class: a Friend Shared method taking the wanted automatic-sending value and an Action. It saves the current project and sending flag, sets the first project and the given flag, saves, runs the Action in a Try, and in Finally restores both and saves again. Friend Shared lets other test classes in the assembly reach it without an instance. Passing the flag as a parameter rather than hard-coding it is what lets the two tests share it, one with False and one with True. I keep the "first deserialized project" rule as it is, since both tests already rely on it.

The body of the existing test moves unchanged into a lambda passed with False; its assertions stay exactly as they are, so the only behavioural difference is that automatic sending is now off for its run. Restoring in Finally matters because these tests share one configuration book: an assertion failing midway must not leave the project or sending flag changed for later tests. I restore onto the same Config object that was loaded and save it, as the current code does, so any other fields on it are written back with their loaded values.

The other test then needs to wrap its stamping and cancellation work in the helper with True instead of its own Configuration block; that rewrite sits in that file and I should make sure its Try/Finally goes away with it rather than nesting a second restore. It is also worth a look whether any other test flips IsAutomaticSending2Guardata or IdGuardataProject by hand and should use the helper.

As for what the tests pin down: this one should still show that pressing "Enviar a Guardata" with both invoices checked reports two sent, that the cancelled one is marked cancelled in Guardata and the other is not, and that each has its IVA in gTraslados, now with automatic sending forced off so the send is clearly due to the button. The configuration after either test should match what it was before, including when the inner action throws.